The private dictionary that holds spectra waiting for the next MS Amanda search package is called `myCollection`. The name says nothing about what it holds or how long the entries live. It is read in several places far apart in the node: the batching logic, the search, the second-search cloning, and the score persistence. Each time, a reader has to go back to the field's doc comment to see that it is the pending batch keyed by spectrum ID. I want the field, and the comments that refer to it, named for its role. Behaviour must stay exactly the same.

The node gathers incoming PD spectra in a private `Dictionary<int, MassSpectrum>` named `myCollection`, keyed by spectrum ID. `OnSpectraSent` fills it through the indexer, so a repeated ID replaces the earlier entry. Once its count reaches `maxNumberSpectra`, `PerformSearch` runs. That converts the spectra, searches them, persists target and decoy results, and only then clears the dictionary. Between filling and clearing, other code looks spectra up by ID: the second-search path clones `myCollection[mySpectrumMatch.spectrum.SpectrumId]`, and score persistence reads the precursor's isotope cluster centroids from `myCollection[spectrumID]` to find the closest peak index.

The trouble is the name. "myCollection" hides that this is the pending search package, and the lifetime rules matter a lot here. The comments stress that the clear must wait until both passes have run, because the lookups depend on it. A name that states the role makes those constraints easier to read where they are used. I'm choosing `spectraToSearch`: it says what the entries are and why they are held.

I'll keep it a plain rename rather than anything bigger. One option would be wrapping the dictionary in a small batch class with add, is-full and clear methods. That would change structure across the search flow, and any bug in it would be hard to spot in a tested search node. Tightening the type or dropping the auto-property is also out of scope. It stays a private `Dictionary<int, MassSpectrum>` property with the same accessors, so no caller outside the class is affected. Because it is private, the rename cannot leak past this file, though I'll still search the project for the old name in case something reaches it by reflection or string. That is unlikely for a private member.

Every use has to move together: the declaration, the allocation in the initialization try block, the first-batch check beside the `maxNumberSpectra == -1` sentinel, the indexer assignment, the `>=` threshold check, the count guard and argument in `PerformSearch`, the `Clear` call, and the two lookups. Several comments name the field directly. One notes that the count includes overwritten IDs, another says results share the dictionary's keys, another says the peak-index read must happen before the clear. Those comments must use the new name too, or they will point at something that no longer exists. The doc comment on the field already describes the role and can stay as it is.

The edge cases are the ones the current code already has, and they should come through unchanged. The first-batch version message depends on the count being zero while the sentinel is still -1. The threshold is `>=`, not `>`. A repeated spectrum ID overwrites its entry but still adds to `m_numberOfSearchedSpectra`. Lookups by ID must find their spectrum because the clear happens after persisting. A rename touches none of this, but only if I don't miss an occurrence. A stale reference would not compile, so the compiler catches a missed code use. Missed comment mentions need a manual search.

No new test is really needed for a private rename. Existing tests around this node should still pin the behaviour. A package fires when the pending count reaches the configured size. Duplicate IDs keep the latest spectrum. The version message is sent once. Second-search cloning and peak-index persistence find their spectra before the package is cleared. If those pass without edits, the rename is behaviour-neutral.